The UCPCTL data-access layer opens its database connections through a mix of logical accessors: TRN in this provider, FIN and FINANCIALLIB or QUOTELIB in neighbouring providers and the holdings service, and PELRORIO_DBN.COMMON elsewhere. Every query already names its target database explicitly through the PELRORIO_DBN instance prefixes, so the scattered accessor choice adds nothing. It does make deployments depend on several connection entries being configured. All these providers should connect through the one common database accessor. Imports they no longer use should go too, so the services carry fewer needless references.

In this provider, every method gets its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.TRN). That covers the push-token transaction, the custom tab lookup, customer search, intersection field master, the mutation and rule schedule saves, books, the EQC upload, scheme codes, UDF metadata, the RM list, token insert, sub-templates, the tranche-open status check and the deal-id lookup. The SQL text itself never relies on the connection's default database. It builds fully qualified names such as PELRORIO_DBN.Instance().CustomerDbName + "..CustomerDetails", DCDDBName + "..DealerDetails" and CommonDBName + "..UDF_META_DATA". So the TRN accessor only decides which server entry and default catalog the connection opens against.

The need comes from that inconsistency across the UCPCTL services. Sibling providers use FIN, FINANCIALLIB, QUOTELIB or PELRORIO_DBN.COMMON for queries that are equally fully qualified. One holdings query even carries a comment noting that it reads through QUOTELIB while its neighbours use FINANCIALLIB. Unifying on DBN.CommonDBName means a single connection definition serves all of them. It also makes the accessor match the database most of these tables actually live in.

I am keeping the change to a swap of the accessor argument rather than restructuring the methods. One alternative is hoisting the accessor into a shared field or helper. The code's own odd patterns suggest it, for example the `if (oConn == null) ... else { oConn = null; ... }` block in the EQC upload and the next method, which reassigns the same accessor either way. But that would alter control flow and connection lifetimes in ways this task does not ask for. Those blocks keep their shape and only the accessor name changes.

The real risk sits in the calls that do not use qualified SQL. DB_pushToken runs inside oConn.BeginTransaction(). The schedule and upload methods pass SqlParameter arrays, which probably means stored procedures. The tranche-open check uses GetINParameter with typed parameters. If any of those procedure names are unqualified, they will now resolve in the common database rather than the TRN one. I still need to confirm each procedure exists there, or is called with a database prefix. The same applies to the transaction: it is now opened on the common connection, so whatever DB_pushToken writes must be reachable from it. Table-valued parameters like @UDT_MutationScehdule and @UDT_RuleScehdule also need their user-defined types to exist in the common database, since SQL Server resolves those against the connection's catalog.

Alongside this, the imports for SVCLib.Core.BO, SVCLib.Core.Fault, Library.RuleData and Common.Utils appear unused here and can go. I have to build to confirm nothing, such as an extension method, was quietly coming from one of them. The other providers and the holdings service get the same accessor swap and their own unused-import cleanup. The wider set of DB_Provider files also needs a search for any remaining TRN, FIN or FINANCIALLIB accessors, so the consolidation is complete rather than partial.

A test should pin down that each data method still returns the same rows for the same inputs when only the common connection is configured. Round trips for the stored-procedure paths matter most: the mutation schedule, the rule schedule, the EQC upload, the tranche-open status and the push token with its commit and rollback. Those are where a default-catalog change would surface as "could not find stored procedure" or a missing table type.